The steps to fill frm_login's three fields and click Log In are written out twice: once in generate_code_tests and once as a private helper in login_tests. Any test that needs to log in should share one definition, so that a change to the login form is fixed in a single place.

Today generate_code_tests builds its own frm_login inside run. It shows the form, fills tbx_email_address, tbx_session_code and tbx_verification_code, clicks btn_log_in, and then asserts that the single message shown contains "wininet". login_tests has a private log_in function that does the same thing. Because it is private, generate_code_tests cannot call it and copies the lambda instead.

Moving log_in into the harness module as a public function gives both test classes one source. There, frm_login needs the quatalin namespace qualifier, because the harness already refers to quatalin.My and probably has no matching import. I delete the private copy from login_tests so that its calls go to the harness. In generate_code_tests, the whole block collapses to asserting that log_in(user, session, code).Single() contains "wininet". The helper still returns the messages from run, so Single() still checks that exactly one message appears. The test's meaning stays the same.